The scene that builds the game world for the headless host and the tests has no shop. None of the shop items (tables, chairs, consoles, PCs, monitors, repair, tape recorders) exist in it, and only some of the display rows exist. Nothing can be bought, dropped on a slot and shown there. Slots beyond the first can never open for visitors, and buying, placing and repairing cannot be exercised or tested.

Right now the scene setup creates the slots, the spawner with its lanes and visitor, and a set of "Pachka…" display rows, such as the PachkaMonic{pc}Sega{console} combinations. It creates none of the purchasable items, and it lacks several rows that placement needs: TabledTwo2/3, PachkaSega3–8, PachkaChair2–6, PachkaMonic2–5, PachkaPki1–5 and PachkaMagnis1–3. Priynav's new drop handling looks up the row with GameObject.Find and then takes child index-1. Any row missing from the scene would fail that lookup. So I need to build every row, using the same Pachka helper the existing ones use.

For the items, I give each name a StandStol, because that is where the price check and the drag logic live. The names have to match StandStol.Prices exactly, including odd ones like "Tabletwoo". I lay the items out in a row starting at -15 + i, -8. The tests depend on this: Table1 returns to (-15,-8) and Pk5 sits at (3,-8). Each item needs a box collider so it can be pressed, and the sprite is switched off. Each also gets a Set object from Make. Tests should pin down four things. First, placing a table, chair, console and monitor on slot 2 opens that slot and charges the right amount. Second, a PC clears console wear. Third, Remont puts out a fire. Fourth, a drop away from the slots or without enough Money buys nothing and sends the item back to its spot.